Several parts of the converter misbehave. Pressing Batch on the input folder restored at start-up does not batch that folder; the folder has to be picked again first. Files in a folder are taken in whatever order the file system returns, not by name, so frame sequences can come out shuffled. DDS and .snp output is wrong when the image width leaves padding at the end of each 24-bit row: the end of the last row comes back black. The shared AVI export dialog also expects Main to offer its subfolder-export settings and its logging entry point under the dialog's name for it. All of this should work, and be testable by driving Main directly.

Main has grown apart from the pieces it shares and from how people use it. The AVI export dialog finishes an export by calling back into Main, and it reads subfolder-export state from Main as well. Main's entry point is called StartLogging, and Main has no subfolder fields at all. This program only ever exports one folder, so I will give Main a CheckBox that is never checked, plus the SubFolderFilesInRoot, SubFolderStartFileName, SubFolderList and SubFolderListIndex fields, all left at their defaults. I will rename the entry point to StartAVILogging and fix the comment next to ExportAviDialog.Show() to match. Giving Main the members the dialog expects is smaller than forking the dialog. I still need to check that nothing else calls StartLogging.

The batch problem is in the Batch button handler. It resets m_fileIndex and starts batching from whatever list was last built, and that list is probably filled only when a folder is browsed. A folder restored into txtInputFolder at start-up never gets its list built. Calling FillBatches(txtInputFolder.Text) at the start of a batch run ties the run to the folder the user can see. It also picks up files added since the folder was chosen. I should confirm that FillBatches clears its old list before refilling, so a second run does not double the entries.

For ordering, the format-search loop walks fin.GetFiles() directly, and that order is not guaranteed. I will sort by file name with StringComparer.OrdinalIgnoreCase. The case-insensitive comparison keeps the order stable whatever case the names use, and the ordinal comparison avoids culture-dependent results. Both the batch run and the frame count feed on this list, so everything downstream becomes deterministic.

The black tail comes from the two routines that lock a 24bpp bitmap and copy it out with Marshal.Copy. They size the buffer as Width * 3 * Height. GDI+ pads each row to a multiple of four bytes, so whenever the row is padded, that count is short of the real data. The copy then stops early, and the missing bytes at the end of the last row are written out as black. I will size the buffer as bmpdata.Stride * Height instead. The code that reads this buffer must already step by the stride, or by a row length that includes padding. I need to check that in both routines, because otherwise fixing the size alone would shift the pixels. Widths whose rows need no padding are unaffected.

While saving, the output path is built as SV_target & "\" & name. I will rewrite the backslashes to Path.DirectorySeparatorChar so the path uses the platform's separator. On Windows this does nothing. Note that it also rewrites any backslashes already in SV_target.

Tests should start Main as its default instance on its own STA UI thread, in a working folder of its own, and answer its dialogs. They should open a single GIF and convert it to BMP 24bit and to PNG 32bit with a size preset, checking the output size, the pixel format and a known point on the strip. They should save every output format at width 198, where 198 * 3 = 594 bytes are held in 596-byte rows, and read each file back with the last row intact. A batch over a restored folder should run, and files should be processed in name order.